The today's player box screen does not build against the current shared code. The countdown is fed the remaining time in the wrong form, and the buy button ignores whether an event is running. The screen should compile, count down correctly and show event pricing.

The screen starts its countdown by passing `goods.expireTimer.remainTime` straight into `timer.Active`. The remaining time is probably a span type rather than a plain number of seconds, so I hand over its `TotalSeconds` instead. I will check how the timer treats a zero or negative remainder. Unqualified `Utility` calls are probably ambiguous, since both `Unit` and `Manage` are imported. I prefer an alias that pins `Utility` to `Manage.Utility` over qualifying every call site, because it keeps the existing calls unchanged.

The buy button calls `trigger_Purchase.ApplyCharge(goods, goods.slotData[0])` and never learns about the event. That is wrong when `isEvent` is true and the refresh-event marker is visible. I pass `isEvent` along in the same method that already toggles `go_RefreshEvent`, so the button and the marker use one value. `isEvent` comes from `GetIsEvent()` after the timer starts. I still need to confirm it is set before this method runs. I also need to confirm that `ApplyCharge` accepts the extra flag. The code still assumes `slotData` has at least one entry. A test should check that the event price shows when an event is active and the normal price otherwise, and that the countdown starts from the reported remaining seconds.